Two bugs in DamageHandler. When a wizard dies, clearing its running effects can throw or skip effects. Critical hits almost never fire because the roll lands on the opponent's handler instead of the attacker's. Death cleanup should be reliable and criticals should trigger as intended.

In Wizard_OnDeath I iterate runningEffects with ForEach and call runningEffects.Remove(effect) inside the delegate. Mutating a List while its ForEach is running makes it throw InvalidOperationException, so the death cleanup aborts part-way. I'll iterate over a new List<IEffect> copied from runningEffects and keep removing from the real list. That is simpler than a reverse index loop and leaves the null check and the rest of the delegate body alone.

In the damage path, CheckIfCriticalAvailable gets opponentDamageHandler, so the roll writes the opponent's flag. Per the existing comment, it has also just reset this handler's flag to false. IsCriticalAvailable is then read from this handler and is effectively never true. I'll pass this so the roll and the read use the same handler. opponentDamageHandler stays in use below, so I keep it. A test should cover two things. First, dying with several effects removes them all without throwing. Second, when the roll succeeds, the attacker's damage includes the critical bonus.